Three helpers in the common utility code misbehave. A folder expansion called with empty_dir_add set to false still lists empty subfolders below the top level. Text containing a semicolon is not wrapped by add_double_quot, so it can split when passed on. Normalizing a network share path such as "\\server\share" drops one leading separator and turns it into a different path. Each should honour what the caller asked for and keep valid paths intact.

common_dir_delete_dir_expand recurses through GetFileSystemEntries, but the nested call leaves out empty_dir_add. It falls back to its default of true, so the caller's choice only applies to the folders passed in at the top. The simplest fix is to pass the caller's value down, so every depth follows it. I don't want a separate depth-aware setting. In add_double_quot, the set of separator characters that decides whether text needs quoting holds only the ASCII space and the full-width space. I add ';' to that set. Text that is already wrapped in quotes is still returned unchanged, so nothing gets quoted twice.

In the path normalizer, a loop removes doubled separators until none remain. That also shortens the leading "\\" of a share path to a single separator. Before collapsing, I check whether the string starts with the doubled separator. If it does, I put one separator back in front of the value that is returned. This seems better than skipping the start of the string inside the loop, because the loop and the later parent-folder handling stay as they are. A string that begins with three or more separators probably also comes back with exactly two. Tests should cover three things: an empty nested folder with empty_dir_add false, a semicolon string getting quoted, and "\\server\share\a\\b" keeping its leading pair while the inner pair collapses.